When a purchase invoice is opened in the back office, VAT-exempt lines look exactly like ordinary lines. The invoice detail should mark such a line as "momsfri" next to its item name (for example "Dæk · momsfri") so staff can see at a glance which lines carry no VAT.

When a purchase invoice is opened, the code builds the detail lines from PurchaseInvoiceItems, ordered by Order. Each item becomes a DocumentLine that carries the product identifier, display name, quantity, price and amount, with only Id set beyond the constructor. IsExemptVat and FinancialData arrive on each item but are dropped here. Anything downstream that renders "momsfri" or uses financial data therefore never sees them. That is probably why the marker is missing even though the gateway returns isExemptVat: true. I expect DocumentLine already has these properties, perhaps because other document kinds fill them, but I still need to confirm that and confirm how the line text appends the marker.

The smallest fix is to set IsExemptVat and FinancialData in the same object initializer that already sets Id. That keeps the constructor signature as it is and matches the existing pattern. Items without these fields should fall back to the defaults. A test should return one item with isExemptVat true and a display name, open the invoice from the documents page, and check that the .documents-line text contains "Dæk · momsfri".